On the potential-customer form, the lookup combos (industry, ownership, the two filters, customer type, lead source), the code text boxes (national code, economic code, registration code), the website and description fields, and the Fennotro label are wired to the wrong data sources. Most point at the fixed "Official" source. cmbFilter2's table source and labelFennotro1's naming source are set to "None", so they are not bound at all. These fields should read their lookup tables and captions from the current fiscal-year database, the same way other forms across the application are being aligned. Otherwise captions and dropdown contents can disagree with the rest of the system.

This designer file for the potential-customer form sets two enum-typed properties on the custom controls. CurrentGadavelControlDataBase picks where a combo's lookup table comes from, and CurrentNamingControlDataBase picks where a control's naming or caption text comes from. Today most controls use the Official value for both. cmbFilter2 is the odd one: its table source is None while its naming source is Official. labelFennotro1 uses None for naming. So the form draws from a source other than the one the rest of the application seems to be moving to, and in two places from no source at all.

The same shift shows up in other forms. One control form moves None to DataBaseSalMali. A cash form moves Farsi to DataBaseSalMali. Another form moves ax_tbl_Gadavel and ax_tbl_Naming to DataBaseSalMali. The direction is consistent: every data-bound control should resolve through the fiscal-year database rather than a hard-coded table or nothing. My reading is that DataBaseSalMali routes through whatever database is active for the selected fiscal year. I still need to check that in the CL.General resolution code before relying on it, because that routing is what makes the values match per company and year.

I am making the change in the designer-generated initialization and not in the form's load code. The designer file is where these properties already live. Overriding them at runtime would leave the designer showing stale values, and the next save from the designer would reintroduce them. I am also not changing the default on the control classes themselves. Other forms set these properties explicitly, and a new default would silently affect controls I have not reviewed. Setting each control explicitly keeps the change local and visible.

The controls that change are cmbIndustry, cmbOwnerShip, cmbFilter1, cmbFilter2, cmbTypeCustomer and cmbLead_Source, which get both properties. txtCodeMeli, txtCodeEghtesadi, txtSabtCode, txtWebSite, txtDescription1, txtDescription2 and labelFennotro1 get the naming property only. Nothing else in those blocks changes: labels, docking, locations, history strings and history types stay as they are.

cmbFilter2 and labelFennotro1 need extra care because they move from None to a real source. Until now they probably skipped lookup resolution, and they will now try to resolve against the fiscal-year database. If the matching rows do not exist there, the label text or filter contents could come up blank or different. That needs a check against the table data. txtWebSite has HistoryType None and a null HistoryString; changing its naming source should not affect history behaviour, but that is worth confirming. The remaining forms still on Official, Farsi, None or the ax_tbl_ values probably need the same treatment for consistency, and the enum members they use should be checked for remaining references before anyone removes them.

A test should open this form while a particular fiscal-year database is active. It should confirm that each of the six combos fills from that year's lookup tables, and that the captions of the text fields and labelFennotro1 come from that year's naming data. It should also switch to a different fiscal year and confirm the contents follow the switch, with cmbFilter2 and labelFennotro1 checked specifically because they previously had no source.